When a game starts, the HUD does not show who is batting or who is pitching. It shows only the scores and the inning. It should show a panel for the current batter and one for the current pitcher, each labelled with the first name, ". ", and the last name. Players can then tell who is at the plate and on the mound from the very first pitch.

The HUD test already checks the opening state: both scores read "0", the inning number is "1" and the superscript is "st". It then runs until the computer pitches and checks the count and the out dots. Nothing on screen names the players involved, so the HUD code probably needs a batter panel and a pitcher panel. These should fill from Model.GetCurrentBatter() and Model.GetCurrentPitcher() when the game starts. They probably also need to refresh whenever the at-bat or the pitcher changes, and that HUD wiring still needs a look.

I'll format each label as FirstName + ". " + LastName. The test builds the expected string from the model rather than from hard-coded names, so it keeps working whatever the roster is. The test should check that both strings appear in the collected labels right after the opening checks. That confirms the panels are filled before any pitch is thrown, not only after the first update.